When a SmartWalls command fails and leaves its own transaction open, the error path cannot roll back the surrounding transaction group, so the document is not restored cleanly. A failing command should undo everything it started, including that still-open transaction.

In StartProtected, the Transaction `tr` is declared inside the try block and created with the component's display name. Some commands use it, while split, join and interlock open their own transactions through DocumentContainer, so `tr` may never be started. The error-handling code later calls `_transactionGroup.RollBack()`. Because `tr` is local to the try block, that code cannot reach it. If a command threw while `tr` was still Started, the group rollback runs with an open inner transaction. That probably fails or throws, and the surrounding catch then swallows it, leaving changes in place.

I'll hoist `tr` out of the try as a null-initialised local and assign it where it is created now. Before the group rollback, I roll back `tr` only if it is non-null and its GetStatus() is Started. That covers the cases where an exception happens before construction, where `tr` was never started, or where it was already committed or rolled back. A test should throw from a command with `tr` still open and check that the document is unchanged afterwards.